The trigger-creation API for configuration rasters is being reworked. Trace triggers can now carry two additional pieces of information at creation, and the creation calls may no longer hand back the new object. The raster editor's "new trigger" choices for timer, trace, stim and start-measurement events must keep working, with no behaviour change for users.

When the user picks one of the "new" entries, the raster editor hands it to m_configuration.ConfigData.Triggers. A timer trigger gets the raster's RasterMinTime as its period. A trace trigger gets Constants.s_defaultTraceTriggerAddress. Stim and start-measurement events get just the raster. Each result is thrown away through a `_ =` discard, because the editor never uses the returned trigger. CreateTraceTrigger now takes two more arguments after the address, so the current call no longer matches. The editor has nothing meaningful to give for those two values when making a fresh default trace trigger, so I pass null for both. That keeps the trigger as it is created today. I still need to check that the trigger collection accepts null there and falls back to defaults.

I am also dropping the `_ =` discards on all four calls. The creation methods probably no longer return a value, and if so the discards would not compile. Otherwise it is at least a consistent cleanup, since the result was never needed. The unknown-trigger branch stays as it is. Other users of CreateTraceTrigger elsewhere in the project probably need the same two extra arguments. The BLC side is separately exposing SolveTimeConflict through IConfigRasters, which has its own suppression and plausibility handling.

A test should check that choosing each "new" entry adds exactly one trigger of the right kind to the raster. A new trace trigger should have the default address and null for both extra settings, and a new timer trigger should still use the raster's minimum time.